Enemy helicopters fire every rocket from the same spot, so their alternating left/right volleys never appear. Rockets should alternate between two weapon pivots and leave from the pivot that aimed them. Hits on an already-dead helicopter should not report the kill again.

In the shooting routine, the else branch sets `pivot` to `WeaponsPivot[0]`, and nothing in this routine flips `_rightRocketSide`, so the side choice probably never changes between shots. The delayed spawn also ignores the chosen pivot: it instantiates the rocket at `WeaponsPivot[0]`'s position and rotation, so even a correct raycast pivot would not decide where the rocket appears. I will make the else branch use `WeaponsPivot[1]`, toggle `_rightRocketSide` after every pick, and spawn the rocket at `pivot`'s pose. The rocket still spawns at the pivot after the delay, not at the hit point. Every helicopter now needs two pivots, so the scene setup must create a second `WeaponPivot` offset sideways from the first. Any other place that builds these helicopters needs a look too.

`ReduceEnemyHeliHealth` re-enters its death block on every hit while `heliHealth <= 0`. That repeats the kill report and the delayed removal each time. Checking `!dead` as well keeps the first death only. Tests should confirm that consecutive rockets spawn at alternating pivots, and that extra damage after death reports the kill just once.